Money amounts written with the currency symbol always come out in one fixed number format. Letters and invoices for clients who read another language should show amounts the way that language writes numbers, for example "€ 1.234,56" in Dutch and "€ 1,234.56" in English, so the figures read correctly to the recipient.

Today the only way to get an amount with the currency symbol is the existing helper, which takes Configuration.Instance.CurrencySymbol, a space, and amount.MoneyToPrintableString(). That formatting has no idea of a language, so a client whose Language is set differently still gets the program's one format. Clients already carry a Language, and I need the text of a document to follow it when amounts are written into it.

I'll keep the existing helper as it is for the screens that use it, and add an overload that also takes a Norlania Language. That overload formats with "N2" against LanguageTools.Instance.GetCulture(language), which gives grouping and two decimals in that language's style. I'm not changing the existing signature, because callers that have no client would break. The call sites that write client-facing amounts probably still need a look to pass the client's language. A test should assert the Dutch and English strings for an amount like 1234.56, including the thousands separator and rounding to two decimals.